Finding the parent routing of a work step fails in nested routings. Only the first sub-assembly of the first position that has one is ever searched. So a step that sits in any other sub-assembly either gets the wrong result or raises the "Obertechnologie konnte nicht gefunden werden" error, even though the parent exists. Looking up a step's row in the operations tree also crashes when the tree holds sub-assembly rows. Every sub-assembly at any depth should be searched, and sub-assembly rows in the tree should simply be ignored.

Right now `FindTechnologieForTechPos` returns `Tech` when the position belongs to the routing passed in. Otherwise it loops over `Positioncollection` and each position's `BaugruppenCollection`. The inner loop body returns the recursive call at once, so the search takes exactly one branch: the first sub-assembly of the first position that has any. If that branch does not hold the step, the recursive call reaches its own throw, and the `ApplicationException` comes up from deep inside instead of the search going on to the next sub-assembly. The existing comment already says this.

I can't just drop the `return` and keep calling the same method, because it signals "not here" by throwing. Using try/catch as flow control for every miss would be ugly and would hide real errors. So I want a private recursive helper, `SucheTechnologieForTechPos`, that returns null when nothing is found. It checks `ParentTechnologieID == Tech.ID`, then walks every position and every sub-assembly at any depth, and returns the first non-null hit. The public method keeps its early return and its throw, so callers see the same contract. The exception now means that no sub-assembly at any depth holds the position. I should still check whether a sub-assembly's `Technologie` can be null, and whether the structure can ever be cyclic, since either would break the recursion.

`getItemFromTechPos` has a related crash. It casts each item's `Tag` with `as TechnologiePosition` and then reads `actPos.ID` directly. Sub-assembly rows carry a `Technologie`, so the cast gives null and dereferencing it throws. Adding a null guard skips those rows.

Tests should cover a step found in a second sub-assembly, a step found two levels down, a step that truly has no parent (the exception should still be thrown), and a tree lookup where sub-assembly rows come before the target row.